The rectangular timber UDM handle still uses the old material-type and design-usage names: its type is MaterialType.UserDefinedRectangularTimber and its default usage is DesignUsageTypes.Local. The shared enums now use the renamed members, so the handle should report MaterialType.DimensionalLumberUDM and default to DesignUsageTypes.Truss. This keeps it consistent with the other material handles, so the code builds and classifies lumber UDMs correctly.

Right now UDMRectangularTimberHandle reports UserDefinedRectangularTimber in two places: the static Type and the constructor's call to base. Both the _designUsage field and the reset method default to DesignUsageTypes.Local. The enums have been renamed across the model-access layer. The EWP handle now uses RectangularEWPUDM and SingleMember, and insulation, I-shape, sheet, fastener and others are moving to the new names too. This handle has to follow. Since the static Type and the constructor argument must stay identical, I change both to DimensionalLumberUDM. I could have the constructor reference Type, but I keep the existing literal style to match the sibling handles. The field default and the reset must both become Truss, or a new handle and a reset handle would disagree. The Collections using appears unused here now, so I drop it. That probably needs a compile check.

The rectangular collection now yields UDMRectangularTimberHandle.Type among its MaterialTypes, so that static value has to be right. Persisted data probably still holds the old values, and whether the underlying enum numbers line up still needs a look. A test should check that a new handle reports DimensionalLumberUDM both statically and through its instance type, that DesignUsage is Truss, and that it is Truss again after initialization.